This controller's using block is cluttered. It imports several outbound namespaces it does not seem to use, and it pulls in Constants and ControllerConstants from Utility.Standard.Util as if they were namespaces. The using directives should match how those members are actually referenced, and unused ones should go, so the controllers build cleanly and read clearly.

Right now the file imports EntUICOutbound.Standard.Core, EntUICOutBound.Standard.Util and GenOutbound.Standard.Util.ETicket. It also has plain using directives for Utility.Standard.Util.Constants and Utility.Standard.Util.ControllerConstants. Judging from the sibling controllers, which switch to using static for these same two names, Constants and ControllerConstants are probably types whose members the controllers use unqualified, not namespaces. If so, a plain using fails to bring those members into scope, and using static is the correct form. The same cleanup is under way across the other controllers.

I'll drop the three outbound imports, since they look unused here, and switch both constant imports to using static. I still need to confirm that nothing in this controller relies on a type from those outbound namespaces. I also need to check that bringing in two static classes at once does not make any member name ambiguous. The real check is that the project compiles with no unresolved or ambiguous identifiers. There is no behaviour change to cover with tests.